The four family and sub-family calls to the billing web service (saving a family, saving a sub-family, deleting a family, deleting a sub-family) each repeat the same request code: the check for access data, building the client with basic authentication on the NIF and secret, sending the request, and turning the response into a message. Any fix to how requests are sent or reported must be made four times, and the copies can drift apart. The four calls should share one request path and keep their current outward behaviour, including the returned messages.

Right now SaveFamilias, SaveSubFamilias, ApagarFamilias and ApagarSubFamilias all follow the same sequence. Each sets Msg to an empty string. Each returns "Sem dados de acesso" when Utils.TemDadosAcesso rejects DadosAcesso. Each creates a RestClient on DadosAcesso.WsUrl and a RestRequest for its own resource and method, then attaches an HttpBasicAuthenticator built from Nif and Secret. Each runs Execute<APIResponse<string>> and sets Msg to MensagemErro of the result. The two saves also set RequestFormat to Json and AddBody the entity. The two deletes send no body and put the escaped keys in the path. Only the resource, the method, and whether a body is sent differ between them.

My plan is a private helper, Envia, that takes the resource, the Method and an optional body object and returns the message string. Every public method then becomes a single assignment to Msg. In the helper, a null body means "no body", and in that case RequestFormat is left alone, which matches what the deletes do today. Having the helper return a string is simpler than passing an out parameter down, and keeping the out signature on the public methods means no caller has to change.

The code suggests another route: keep the four methods and pull out only a client factory, so each method would still do its own Execute and MensagemErro. That would leave the access check and the response handling repeated, and those are the parts most likely to change. Going generic over the response type doesn't pay either, because all four calls read APIResponse<string> and pass the result straight to MensagemErro.

The edge cases are about staying equivalent. When the access data is missing, the message has to remain exactly "Sem dados de acesso" and no request may go out. The old methods set Msg to "" first, but they always overwrote it before returning, so dropping that initial assignment changes nothing. Deletes still escape the keys with Uri.EscapeDataString and fall back to an empty string when Familia or SubFamilia is null, so the URLs match the old ones. A save with a null entity used to call AddBody(null); it will now send no body. That is a small behavioural difference, and probably harmless, but I'll keep it in mind. Setting the authenticator before or after the body doesn't matter, since both happen before Execute.

Nothing else needs changing. The public signatures stay the same, and MensagemErro and Utils.TemDadosAcesso are used exactly as before. Other methods further down the class, in the part I'm not touching, may have the same repetition and could move to Envia later. I'll check them, but I'm keeping this change to the family and sub-family calls.

A test should confirm that each public method sends the same method, path and body it used to. That means POST to api/Primavera/Familias/Novo and api/Primavera/SubFamilias/Novo with the JSON entity, and DELETE to the escaped family path and the escaped family/sub-family path with no body. The test should also cover missing access data, which must give "Sem dados de acesso" with no HTTP call, and check that a keyed value containing a slash or space is still escaped in the path.